When a variable edit is observed, the matching MODBUS variable is looked up and updated in the database. Today, if that lookup fails or the transactional update throws and rolls back, the failure is only logged and the edit still goes ahead, so the variable and its database record can drift apart. Such failures should cancel the edit instead.

Right now the observer reads DataId from the old variable token and requests "/ModBusVariable/GetVariable". On success it captures the result into modbusVariableJToken. The Error callback only logs, so a failed lookup leaves the token null and the edit proceeds. When a token does come back, the update runs inside SqlSession.BeginTransaction. An Error callback there throws into the catch, which rolls back and logs, but Cancel stays false. In both failure paths the caller goes on with the edit even though the database was not touched.

The comment says the request appears to complete before the following line runs, so I can set a local lookupFailed flag inside the Error callback and assign Cancel from it right after Request(). In the catch I also set Cancel = true next to the rollback. I am deliberately not cancelling when the lookup succeeds but returns something that is not a JToken. That path still means "nothing to update", and the edit goes ahead as before. The comments describing the outcomes need updating to match. A test should pin down three cases: a lookup error yields Cancel true, an update error yields a rollback and Cancel true, and a successful lookup and update leave Cancel false.